After a player uses the barrack spare and the server confirms it, no success message with the number of soldiers called appears on screen. The player should see "成功调用后备兵 1" (with the real count) to know the spare soldier actually arrived.

The barrack spare test currently clicks Button_BarrackSpare, feeds respUseBarrackSpare [0, 1], and only checks that one reqUseBarrackSpare was sent. Nothing checks what the player sees afterwards, and the confirmation text is missing. The cause is probably in LocalizationText.OnLocalize. It returns early whenever keyString is empty, so a label whose content comes only from ExtTexts keeps its scene text and never shows the message. Other labels, such as the shop's UI name, likely fail the same way. I would rather fix that guard than give each such label a dummy key. I will let it return early only when the key is empty and every entry of ExtTexts is also empty. Labels with neither a key nor extra text must still keep their scene text untouched.

The test should wait 0.5 seconds after the response so the UI can update. It should then assert that the full scene dump from Commands.Show("") contains "成功调用后备兵 1". That pins both the text and the count taken from the response.